The real-estate settings page hides errors. When saving the settings fails, the exception is caught and thrown away, so the user gets no message and cannot tell the save did not happen. Loading the settings when the page opens has no error handling at all. Because that load runs in an async void method, a failure there either escapes unobserved or leaves the form half-filled with no explanation. Both paths should report the failure to the user in the application's usual way. Nothing should be swallowed silently, and no fault should surface as an unhandled crash.

There are two async entry points in this control. The save path awaits `_fdm.PersistRealEstateSetting(_realEstateSetting)` and shows the returned text in an information MessageBox. It is wrapped in `catch (Exception)`, and that catch block is empty. Any failure, whether in the fields read above that call or in the persist call itself, vanishes. The user just sees no confirmation. `beginEdit` is an `async void` method. It awaits `_fdm.GetRealEstateSetting()`, replaces a null result with a fresh `RealEstateSettingVO`, and then fills every editor from the VO. It binds enum data sources before setting `EditValue`, and it reads names through `?.` on the reference properties. Nothing in it catches anything.

The save problem comes from the empty catch alone. The load problem is more serious because the method is `async void`. An exception after the await cannot be observed by whoever called `beginEdit`. It gets rethrown on the UI synchronization context, so it probably shows up as an unhandled-exception crash or as whatever global handler the app has. It never arrives as a controlled message tied to this page. If the fault happens partway through the binding, for example a `DataSourceEnum` call or an `EditValue` assignment that throws, some editors are filled and the rest are not.

The fix I want is to report errors, not suppress them. The project already has `AppHelper.ShowException`, which takes an owner window and the exception. I'll use it in both places, passing `ParentForm` as the owner so the dialog is parented to the hosting form and not to the user control. In the save handler that only means naming the caught exception and calling the helper. For `beginEdit` I'll wrap the whole body in try/catch and call the same helper. I'll keep the existing statement order and comments as they are, including binding the enum lists before assigning values.

I considered changing `beginEdit` to return `Task` so callers could await it and handle errors themselves. That would mean changing every caller and probably the event wiring too. It would also move the problem around instead of solving it, because at the top of the UI chain something still has to catch and show the error. Catching locally in the async void method is the standard pattern here. I also decided against catching only specific exception types, since the data layer could throw many kinds. A broad catch that shows the error is acceptable because it no longer hides anything.

Edge cases. If the fetch itself throws, `_realEstateSetting` keeps whatever value it had before, which may be null. A later save click could then fail on a null reference. That failure now reaches the save catch and is shown, not silently dropped. If `ParentForm` is null, say the control isn't hosted yet when `beginEdit` runs, the outcome depends on how `ShowException` handles a null owner. I'll need to check that it tolerates null. The null-VO fallback and the `?.` reads don't change, so an empty store still gives blank editors and not an error.

For tests, the first is to make `GetRealEstateSetting` throw and confirm `ShowException` is called and the control doesn't crash. The second is to make `PersistRealEstateSetting` throw and confirm the error is shown and the info box is not. A third check is that a null setting from the store still produces a default VO and empty text fields with no error shown.